The character-hit test checks the lose screen's score texts by reaching into the manager's text components instead of reading the rendered screen dump. The score and best-score labels should show up under LosePanel in the "show" output, so a test can check what the player actually sees.

Right now the test confirms that a line starts with LosePanel. It then reads newScoreShow1 and bestScoreShow1 through scene.Manager and GetComponent<Text>() to check "Score: 730" and "Your best: 730". That ties the test to internal fields. It also doesn't prove the texts sit on the panel the player sees. The cause is probably that the scene's placeholder-parent map has no entries for these score objects, so the screen dump can't nest them under LosePanel.

I'll add newScoreShow1/bestScoreShow1 under LosePanel to that map, and newScoreShow2/bestScoreShow2 under WinPanel while I'm there. Then the test can assert one line: LosePanel followed by the quoted "Score: 730" and "Your best: 730". That fixes their order and their parent. How the dump prints child texts next to the panel name still needs a check. The other assertions stay as they are: hearts, the saved score, the leaderboard report, and the hidden sprite.